Using the admin page's Send project on a BMA360 Dante unit, with a saved project file, does not appear to push the channel labels. The device should receive the project's transmit and receive labels, such as the default "SmartMix" on transmit channel 13 and "Speaker 1" on receive channel 1, inside the push session that opens with PUSH 1 and closes with PUSH 0. Otherwise a project restored onto a unit silently loses its naming. The existing loopback tests cover Restart and Restore defaults, so Send project needs automated coverage of the same kind.

In the BMA360 Dante device manager, the code that walks the project's keys reads each value through kernel.DeviceProperties.GetValue. It only builds a CSetValueCmd when the key's payload type, key.Item3, equals EPayloadType.SetValue. As far as I can tell, the label entries are typed EPayloadType.String. If so, that check never matches them, and the labels are left out of what goes to the unit. The fix is to test for EPayloadType.String in that branch. Before I rely on it, I still need to check that no other key types depended on the SetValue comparison.

On the test side, the existing RestartsDeviceOrRestoresFactoryDefaults test does all its setup inline. It seeds the LoopbackDevice with one page of settings, points DeviceAddresses.DevicePort at it, and builds the BusinessManager. Then it connects a CVTableDevice and waits for a CGetLiveValuesCmd. A second test needs the same connection sequence. I'll move it into a private static Connect(manager, device) helper instead of copying it. The helper takes the manager as a parameter rather than creating it, because the new test must use the manager for project work before any device exists. I considered a shared fixture, but the two tests need different ordering, so a plain helper fits better.

The new test creates a project with CreateNewProject(EDeviceTypes.BMA360Dante, version 1). It saves the project to a uniquely named .prj file in the temp directory and calls CloseProject. Only then does it start the loopback device and connect, so the file is all that carries the project. It sends CSetSystemFileCmd with Name "*" and the file as BinaryFilename, which is what the admin page does. It waits for "PUSH 0", then checks only the lines from "PUSH 1" onward. That scoping matters: the seed page or the live-values traffic might contain similar lines, and the assertion should fail if a label shows up only before the push session.

The test should pin down three things. The "TXLABEL 13 SmartMix" and "RXLABEL 1 Speaker 1" lines must be sent, and the session must close with "PUSH 0". Afterward it disconnects and deletes the temp file. The delete only runs when the test passes, so a failing run leaves a file behind. That is acceptable for now, but a try/finally would be tidier.